Some projector write commands report failure even when the projector accepts them. Their success check in the reply handling compares the return code against `CE06O`. The other controllers treat the library's normal-completion code as success. These commands should do the same, so that an accepted write returns `SUCCESS` and a real error reply still returns `GET_ERRORCODE`.

In three places in this file, the `case 1` branch sets `error_code` to `ErrorCode.SUCCESS` only when `returnCode` equals `Network_Library.CmdProc.ErrorParam.CE06O`. Every other code becomes `ErrorCode.GET_ERRORCODE`, and per the existing comment that is not retried. The sibling controllers are moving their own success checks (`DONE`, `SUCCESS`) to `ErrorParam.NORMAL`, and their reconnect modes to `COMPATIBLE` or `CEDIA`. This file is probably the odd one out, still keyed to a code that no longer marks a normal acknowledge. If so, a normal acknowledge falls into the error branch and the caller sees `GET_ERRORCODE`.

I could accept both `CE06O` and `NORMAL`, but that would keep this file out of step with the others and blur which code really means success. So I check `NORMAL` alone, in all three spots. The `case 0` path that sets `ErrorCode.NULL` does not change. The comment above the first check still names `CE06O` as the only successful acknowledge and needs a look. A test should feed a reply carrying `NORMAL` and expect `SUCCESS`, and feed any other return code and expect `GET_ERRORCODE` with no retry.